A handful of local variables in the USB report handling and firmware-image checks have names that say nothing or mislead. The FRAM and flash read handlers copy reply data into a buffer named ltmpRdBuf. The operating-mode and image-version handlers park values in single-letter temporaries. The two firmware-file checks call the image id read from the file "agency". Readers have to work out what each value is. Please give these names that describe their contents, and drop temporaries that add nothing. Behaviour must stay exactly the same: same bytes read, same comparisons, same events and messages.

Today the FRAM and flash read reply handlers pull an address from bytes 2..5 and a count from bytes 6..7 of inputReportBuffer. They copy count bytes starting at index 8 into a new array called ltmpRdBuf and hand it to FramReadFunction or FlashReadFunction if one is set. The mode handler reads a ushort at offset 2 into m and casts it to UsbMode. The version handler reads a uint at offset 2 into v before storing it in controllerFlashImageVersion. In two places in the firmware-update path, four bytes at offset 32 of byteArrayFirmwareImage go into tmpArray, are decoded as a uint named agency, and are compared with this.firmwareImageId. A mismatch shows "Invalid Controller Image file." and returns false.

Nothing here is broken. The problem is readability. ltmpRdBuf is cryptic, m and v carry no meaning, and agency is actively wrong: the nearby comment says the file must carry the same id as the one requested in UpdateFirmware, so the value is the file's image id. Misnaming it invites someone to treat it as some other field.

I'm renaming ltmpRdBuf to readBuffer in both handlers and agency to fileImageId in both checks, keeping the two copies consistent. For m and v I'm inlining the BitConverter call straight into the field assignment instead of inventing a better name. Each temporary is used once, on the very next line, and the field it feeds already names the value. I considered a wider cleanup, such as merging the duplicated image-id checks or dropping the tmpArray copy in favour of reading at offset 32 directly. I'm leaving those alone because they change structure, and this should be a pure rename.

On edge cases, inlining keeps evaluation order and exception behaviour the same. The read still happens inside the same try block, so a short buffer still lands in the existing catch. The count-overflow concern from the comment, where a count above 56 would run past the 64-byte report and throw, is untouched. No offsets, lengths or comparison operators change. Each renamed local is scoped to its own method or block, so the two fileImageId declarations don't collide, just as the two agency ones didn't. I still need a quick search to confirm nothing else refers to these names. They're locals, so that should only be a sanity check.

A test should pin down the unchanged behaviour. Feed a crafted report and check that the FRAM and flash callbacks receive the same address, count and bytes. Check that operating mode and image version decode from offset 2 as before. Check that a firmware image whose id at offset 32 differs from firmwareImageId is still rejected.